When a boss stage battle ends, the result screen has no reliable way to tell whether the player killed the boss or lost. The boss stage result should show the outcome that matches how the fight actually ended, for both wins and losses.

There are two paths that end a boss battle. One runs when the boss is killed: it fills in the battle detail, including the end time worked out from the accumulated battle time, and calls NetSender.instance.SEND_STAGE_BATTLEEND with the rank and stage IDs from recentBossStageBrief. The other runs on defeat: it builds its detail with BuildBattleDetailInfo(1, 0) and makes the same call. The reply is handled in Handle_StageBossResult, and nothing clearly tells that handler which path sent the request, so it can't be sure whether to show a win or a loss.

The simplest fix is to set a flag on GameData.Instance, bossBattleResultIsWin, just before each send. It is true on the kill path and false on the defeat path, and the handler reads it. Setting it on both paths matters, because otherwise a stale value from an earlier fight would leak into the next one. I'm not relying on the server reply to carry the result, since that is probably not guaranteed. Handle_StageBossResult still needs to be changed to read the flag. Tests should check that a boss kill shows the win result and that a loss shows the defeat result.